The registry read and write helpers in the common extensions open or create a key under HKEY_CURRENT_USER and never close it. Each call therefore leaks a registry handle. Both helpers should release the key once the read or write is done, and their return values and fallbacks should stay as they are.

Both helpers get a RegistryKey under Registry.CurrentUser. When the first attempt gives back nothing, they fall back to CreateSubKey(registryPath). The read helper returns key.GetValue(name) as a string, or defaultValue. The write helper calls SetValue with RegistryValueKind.String. Neither one disposes the key, so every call leaves a native handle open until the finalizer gets to it. Inside a long-running Revit add-in that can pile up.

I'll wrap the existing use of key in a using block in each method. I'm choosing that over calling Close in a finally block because using covers both the normal path and the exception path with less code. The return can sit inside the using block, since the value is read before disposal happens. A null key is fine in a using block. In that case the call inside would throw a NullReferenceException, and the existing catch would handle it as it does today. A test should read and write repeatedly, check that the values round-trip, and check that defaultValue still comes back when the entry is missing.